The GNSS plugin still builds against the old DorneBex.Gis namespaces for devices, NMEA and positioning. It needs to build and run against the GARRINIX library instead, so that the manual command console keeps sending commands to the receiver or, when there is no receiver, to the emulated device.

This view model imports DorneBex.Gis.Devices, DorneBex.Gis.Devices.Hemisphere, DorneBex.Gis.Nmea and DorneBex.Gis.Positioning. I swap these one for one to the matching GARRINIX namespaces. In the command-sending path the code prefers _receiver, so the receiver frames the command, and falls back to dataProvider when there is no receiver. It currently awaits SendCommand on both. The GARRINIX SendCommand probably is not awaitable, so I drop the await on both branches and keep the same preference and the text plus Environment.NewLine framing.

One edge case needs a check. If the new SendCommand still returns a Task, dropping the await turns it into fire-and-forget, and the surrounding catch would no longer see its failures. I confirm the signature before I commit to this. The rest of the plugin moves too. GnssModule switches to DisableAsync, FixQuality.Invalid and UbloxReceiver, and IGnssModule no longer needs global::NmeaEmulator. A test should cover sending with a receiver, sending without one through the provider, and a throwing send that still lands in the catch block.